The method on HexStringDecoder that turns a CMap name or literal-string destination into a Unicode value is called `bbbm`. That name gives no hint of what it does, so the ToUnicode parsing code is hard to read and review. Give it a descriptive name and update every caller so the project still builds.

In this file, `bbbm` is called in four places. The single-code mapping path strips the leading "(" and the trailing ")" from a literal string, or drops only the first character from a name, then passes the result to `bbbm`. The range path decodes one name or string destination once and gives that value to every code from iRangeStart to iRangeStopRange. Another parser in the same namespace has the same pattern of calls. The substring handling is correct at each call site. The only problem is that a reader has to open the decoder to learn what `bbbm` returns. I am naming it `ReadDestination` because its input is always the destination token of a mapping.

This is a pure rename, so the argument expressions and the substring bounds stay exactly as they are. I am not changing the LastIndexOf(")") logic here, even for odd tokens. The method definition in HexStringDecoder has to be renamed, and I still need to search the project for any remaining `bbbm` callers. Tests that already cover bfchar and bfrange name and string destinations should pass unchanged, because the decoded values must stay identical.